The side-mission debug harness prints the time controller and enemy spawner settings, but it says nothing about the boss spawner. I want the output to confirm that boss spawns during a side mission use the mission's boss setup and carry the same night modifiers, horde and elite flags as regular enemies.

After the level is activated and the engine is stepped by 0.1 seconds, the harness prints the win time, the wave and boss intervals, and a summary of the enemy spawner: sub-wave amounts, spawn rate modifier, modifier count, and the horde and elite modes. The boss spawner gets no line, so a bad boss configuration during a side mission would go unnoticed. I'm adding one line next to the enemy spawner line that reports the modifier count and the horde and elite modes for the boss spawner. Instead of printing the boss setup object, I print whether bossSpawner.setup is the same as sideMission.setup.bossSetup, because a true/false answer is easier to read than an object dump.

This assumes bossSpawner is already obtained earlier in the harness and that it exposes setup, gamemodeModifiers, hordeMode and eliteMode the way enemySpawner does. I still need to check that. The other files being changed probably do the work of applying the side mission's boss setup and modifiers to the boss spawner. With that in place, the expected output is true for the pool match, and the modifier count and mode flags should match the enemy spawner line.